The podcast, audiobook and music job test classes each carry their own identical copy of a JSON GET helper that asserts a success status, plus a near-identical titles extractor. Fold these into the shared listen-job test helpers so the duplication goes away and future fixes happen in one place.

Each test class has a private async Get that calls GetAsync on the admin client, asserts IsSuccessStatusCode with the URL, status code and body in the message, and then reads the body as a JsonElement. Each also has a static Titles that projects a JSON array to the "title" strings. The music version takes an optional property name, which defaults to "title". Three copies drift easily. ListenJobHelpers already holds shared setup such as Audio, so it is the natural home. I add a static GetJsonAsync that takes the HttpClient explicitly, since the helper class is static and has no fixture. I also add a Titles that uses the music signature with name defaulting to "title". That default keeps the podcast and audiobook call sites working unchanged.

In each class I keep a thin Get(url) wrapper that forwards Admin, so no call site needs to change. The bare calls to GetJsonAsync and Titles probably resolve through a using static on ListenJobHelpers, which I still need to confirm in each file. The failure message text stays exactly the same. Nothing new needs testing. The existing suites passing with the same assertions is the check.